Braking restarts from the wrong velocity when something else changes the horizontal velocity while a brake is in progress. If a knockback, a dash or a direct SetVelocityX call alters the x velocity mid-brake, the next brake step ignores it. It keeps scaling the velocity it captured at the brake's start, so the outside change is overwritten. Both Brake and BrakeByElapsed should notice when x velocity differs from what the brake last produced, and ease down from the new value. Otherwise movement snaps back unexpectedly.

Right now Brake captures brakeStartVelocityX only when startTime differs from brakeStartKey, as judged by Mathf.Approximately. BrakeByElapsed captures it only when elapsed drops below lastBrakeElapsed. After that, every ApplyBrake call sets x to brakeStartVelocityX times the curve factor. The factor is curve.Evaluate(t), or 1 - t when there is no curve. Nothing checks whether CurrentVelocity.x was changed between steps, so any external write is silently replaced by the stale start velocity.

I'll remember the x velocity the brake itself wrote, as a lastBrakeOutputX field recorded right after SetVelocityX in ApplyBrake. Before each step, both entry points compare CurrentVelocity.x with it. A difference beyond a small tolerance (0.001) counts as an outside change and re-captures the start velocity, just as a new start key or a rewound elapsed would. The tolerance matters because SetVelocityX may not round-trip exactly, and an exact compare could restart the brake every frame. Getting the start key wrong would also have that effect. The field starts at NaN, so the very first brake always captures. Every reset path re-captures from CurrentVelocity.x and never reuses brakeStartVelocityX, so this stays consistent.

One edge case is worth noting. After a restart, the curve is still evaluated at the current elapsed, not at zero. The new velocity is scaled by the current factor from that point, which is acceptable easing. Tests should cover three cases. A brake with no interference should follow the curve from the original start. An external SetVelocityX mid-brake should make the following steps scale the new value. Repeated steps with no outside change should never re-capture.